The update-check code still uses the old `HasUpdates` member names `None`, `Updates` and `NoUpdates`. The enum now offers `Yes` and `No`, so this method no longer compiles against it. The result should read "yes" or "no", the same as the sibling WCF infrastructure classes.

`UpdateConnectionInfo` starts `hasUpdates` at `HasUpdates.None` and clears the registration number. When it is not registering, it compares `Client.GetFsgsSettingsHashCode(login)` with the local hash built from the company INN and OKPO. A difference gives `HasUpdates.Updates`, and no difference gives `HasUpdates.NoUpdates`. The enum now has only two meaningful states, so this needs to map onto `Yes` and `No`.

There is no separate "unknown" state any more, so the initial value becomes `No`. That leaves the registration path reporting `No`, which matches what the sibling connection and department classes do. The comparison itself and the email/OKPO login fallback stay as they are, because only names change here. Other callers may still use old names like `UpdateMode.UPDATE` or `Check`, and those need a look. A test should check that a hash mismatch yields `Yes`, a match yields `No`, and the registration branch leaves `No`.